The parameter classes in the shared Params namespace are full of casts that do nothing: element names cast to XName, values cast to object, new instances cast to IParam, floats cast to double before comparing. They make simple serialization and preset code hard to read and review. I want these classes cleaned up so they read like ordinary C#. Behaviour must not change: the XML written and read, the equality checks and the preset option lists must all stay the same.

In ParamWeightDistribution, IsParamEqual casts both RightLegLoad and LeftLegLoad to double before comparing them. Initialize wraps each element name in an (XName) cast. Serialize casts every child XElement and every value to object. GetPresetOptions casts each new instance to IParam. None of these casts is needed. Widening a float to double is exact, so comparing the floats directly gives the same result. A string converts to XName implicitly. Entries in an object[] and XElement content take any value without an explicit cast. List<IParam> accepts a subclass instance as it is. The explicit (float) conversion from XElement in Initialize does real work, so it stays. The same noise appears in the sibling classes: ParamTargetNumberRange, ParamArea, ParamBoolean, ParamPercent and ParamMovementMode. I clean those in the same pass so the namespace stays consistent.

The one spot that needs care is the conditional expressions in ParamBoolean and ParamPercent. Without the object casts, `IsNullOrEmpty(_nameId) ? null : new XAttribute(...)` infers XAttribute, which is still fine as XElement content. `Value ? "true" : "false"` becomes a string. Both produce the same XML. The arithmetic in ParamArea, such as -CenterY * 9, keeps its meaning once the casts and extra parentheses go. A test should round-trip each param through Serialize and Initialize and compare the element names and values against the current output. It should also check that IsParamEqual and the preset lists give the same results as today.